Calling the parameterless TSAProviderIndexedSearch() or TSAProviderSearch() on the TSA proxy repository probably fails with a null reference, because they forward null as the query arguments. Calling them with no arguments should run the search with default, unfiltered parameters instead.

Right now TSAProviderIndexedSearch() and TSAProviderSearch() forward null along with false to their two-argument overloads. Comments elsewhere in the same code family say the parameter-building code reads fields such as args.Code and args.AddJokerCharToTextFields without a null check. The TSA overloads probably do the same, so the no-argument calls likely throw before any query runs. I could add null guards inside each parameter builder. But passing a freshly built TSAProviderIndexedSearchQueryParameters or TSAProviderSearchQueryParameters keeps the builders as they are and matches what the sibling repositories are getting.

With a default object, every filter is whatever the parameters class defaults to. GetDbValue still needs a look to confirm it maps those defaults to an unfiltered query. A test should call each parameterless overload and check that it returns a paged list without throwing.